Joining planes side by side (Duo) or in a 2×2 grid (Quatro) only works when every input has the same size. With pieces of different widths or heights, they land at the wrong offsets in the output. Mixed-size inputs should tile edge to edge.

In Duo, the second MiseAEchelle call starts PI1 at GetW(PI0) but also passes GetW(PI1) in a later offset argument. Quatro is worse: it places each piece using that piece's own size. PI1 uses GetW(PI1), PI2 uses GetH(PI2), and PI3 uses GetW(PI3) and GetH(PI3). When all pieces share one size the results match, which is probably why the existing tests pass. A piece should instead sit after its neighbour. PI1 goes right of PI0, PI2 goes below PI0, and PI3 goes right of PI2 and below PI1. So I switch those arguments to the neighbours' sizes. I keep the pass-through -1 arguments, and the size arguments that really do refer to the piece itself.

The tests need to use inputs whose widths differ. A 2×1 plane followed by a 1×1 plane should give 5, 6, 3. For Quatro I use a 2×1 piece, two 1×1 pieces and another 2×1 piece inside a 3×2 target. That layout checks the horizontal offsets, including the diagonal piece's.